On the unlock-setting list screen (DS_UNLOCK_OPERATION_GROUP1), a refresh such as a page button's can put IX-RS/IX-RST stations' leave settings on the wrong rows. When some stations have no stored DS_UNLOCK_LEAVE, the refreshed grid no longer matches the first load. Each station's values should stay on its own row after a refresh.

In the refresh path, the code loops over the terminal keys. For each IX-RS or IX-RST terminal it calls IsDBDataMinimumRead for DS_UNLOCK_OPERATION_GROUP1, then adds a grid row and header only if the data read contains DS_UNLOCK_LEAVE. The refill that follows fills the displayed group into the newly added rows, starting at the first of them, and probably visits every IX-RS/IX-RST terminal in turn, as the first load does. If a station has no stored leave value, it gets no row, but the refill still steps through it. From then on each later station's data lands one row early, so a station with leave setting 1 can show on its neighbour's row, or its value can be lost.

I'll make row creation unconditional for IX-RS/IX-RST so the row count and order match the refill and the first load. The alternative, making the refill skip the same stations, would keep two copies of the filter and leave such stations hidden only after a refresh. The test sets up two IX-RS stations: the first with DS_UNLOCK_LEAVE deleted, the second with it stored as 1. It opens the screen, runs RefreshTerminalBaseGridRowsDisp, and checks that the second station's row still shows "1".